On the coffee chats screen, the API-enabled check blocks the UI thread while it waits for the server. This happens when a chat is tapped, when the new-chat button is pressed, and when switching tabs. If the session has expired while the chats are open, tapping a tab such as ARCHIVED should show the "session timed out" alert and return to the landing page. Instead, the app can hang or fail to get there.

Right now `CheckIsApiEnabled` wraps `new Api(dm).IsApiEnabled()` in `Task.Run` and then reads `.Result`, so whoever calls it is blocked until the server answers. All three callers run on the main thread: the `ChatsContainer.ItemTapped` handler, the tap command on `g_NewButton`, and `SwitchTab`. The false branch probably handles the expired session by showing an alert and navigating away, and that work needs the main thread, which is sitting on `.Result`. The test host drives commands through `Device.BeginInvokeOnMainThread` and `RunPending`, so anything queued behind a blocked call can stall. The fix is to make the check `async Task<bool>` and `await` the `Task.Run`. I'll keep the try/catch and the `DataManager` capture as they are.

The callers then have to become async. The tap handler and the Command lambda become async lambdas. `SwitchTab` becomes `async void`. Plain `Task` would be cleaner, but `SwitchTab` is called fire-and-forget, for example from the requested-tab path, so nothing would await it anyway. The catch is that exceptions in `async void` aren't observed, and I still need to check each caller for code that assumes the tab has switched once `SwitchTab` returns. A test should sign in, open Coffee Chats, expire the API token, and tap ARCHIVED. It should then assert that the app lands on `Landing` with the "Session timed out" alert.